The Raptor enemy's balance numbers are hard-coded literals scattered through its prefab setup. These include power level, max count, HP, NavMesh agent size and roam movement, visual scale, and the player-blocker capsule dimensions. The same kind of magic numbers also appear in the spawn weights, the sapsucker and pill-tail morph weights, and the teleporter timings. Tuning the creature means hunting down each literal, and it is easy to change one copy and miss another. I want these values named and kept in one place, with no change to the creature's current behaviour.

Right now the prefab factory writes raw numbers straight onto the components it builds. The EnemyType gets PowerLevel 3 and MaxCount 1. The NavMeshAgent gets radius 0.55, height 2.15, speed 0.612, acceleration 10, angular speed 180 and stopping distance 0.35. The visual child is scaled by 1.7. The AI starts with enemyHP 26. The two player-only body capsules, torso and chest, are built from bare radius, height and centre literals. None of these numbers carry a name, so a reader cannot tell that 0.612 is the roaming speed, or which of two near-identical capsule calls is the front blocker.

The cause is simply that tuning was never pulled out of the construction code. That matters more now because related numbers live in other places too. The plugin's spawn weights are 4 for All, 6 for four moons, 8 for Rend and 12 for Titan. The 130 pelvis weight is repeated in the sapsucker rules and the pill-tail transfer. The 3-second and 7-second teleporter windows also appear more than once. I'm moving all of these to named members. The Raptor-specific ones go on a single tuning type, and the sapsucker, pill-tail and teleporter ones go on the rules or morph types that already own those concepts.

The factory's comments suggest another option: keep the literals and lean on comments, like the one explaining the 180° Z turn and 1.7 scale. Comments drift from values, though, and the scale comment already bakes in the number. I'd rather reference the constant and let the comment describe intent. I'm also not making these config entries yet. The goal is a pure refactor, so each named value must equal the literal it replaces. That means a PowerLevel of 3, a MaxCount of 1, MaxHealth of 26, the agent values above, and the torso and chest capsule arguments of 0.68/2.45/1.28/0.12 and 0.68/2.30/1.34/0.98.

There are two edge cases. The first is types. PowerLevel and the spawn weights take whatever types their call sites expect, so the constants must match those types rather than all being floats. enemyHP in particular must stay an int. The second is the chest capsule. Torso and chest share the same radius, but I give the front blocker its own radius name so each can be tuned separately later. Both start at 0.68. I'm leaving AIIntervalTime, exitVentAnimationTime and the probability curves as they are for now. They are engine plumbing, not creature tuning.

Outside this file, the same sweep touches the plugin's RegisterEnemy dictionary, the morph weight uses in the sapsucker and pill-tail code, and the teleporter pump's 3-second cancel and reveal window, 7-second pruning and Random.Range upper bound. The pill-tail phase check at 34 seconds stays a literal, so I'll make sure the transfer constant I introduce equals the old 4. The Elapsed cap of 184 in incubation has to map to LayAt exactly. The doc comments that quote 184 or "3 s" still describe the right numbers as long as the constants hold those values.

For tests, I'd pin every new constant to its old value, so a future tweak is a deliberate, visible change. On the built prefab, I'd assert the agent's radius, height, speed, acceleration, angular speed and stopping distance. I'd also check the visual localScale, enemyHP, PowerLevel and MaxCount, and each blocker capsule's radius, height and centre. For the teleporter, the decision pruning should still happen past 7 seconds and the beam cancel should stop after 3.